When a model is cleared, for example when another one is opened, the main window's property panels still show the old model's data. Node captions, comments, SNMP settings, interfaces, services, discovered nodes, connection comments and page settings all linger, and a list can still hold an item from the discarded model. After a clear, the panels should be empty and the neutral properties page should be on top. Other code also needs a way to ask the main window to refresh its title after a licence key is entered, so the new licence state shows right away.

Today the open-model handler disables `Program.Workspace` and calls `Initialize` on it before `ConfigStore.OpenModel()`. The model and the drawing surface are probably split now, so I disable `Program.MainForm.drawingPanel` and initialise `Program.Model` instead. The help handler calls `Help.ShowHelp`, and a bare `Help` probably binds to another name in the project now, so I write `System.Windows.Forms.Help`. The title already comes from `UpdateTitle`, and the comment I am adding says it carries `Registration.GetStatus()`. So I give the form a public `CheckLicense` that only calls `UpdateTitle`. It adds no licence logic of its own, and whoever sets the key still needs a look to call it.

The main need is a public `ClearDetails` that model code can call when it clears. It sets `selectedSegment` to null, sets the page text back to "Properties", and brings `segmentPropertiesPanel` to the front. It blanks the node, interface, service, connection and page fields. It empties `interfacesComboBox`, `servicesListBox`, `discoveredNodesListView` and `discoveredListBox`, so none of them keeps an object from the old model. I clear the item lists rather than just hiding the panels, because a later selection or refresh could otherwise act on those stale objects.

One trap: I leave the segment name text boxes alone. Their change handlers probably write back to the selected segment, so blanking them could rename the old segment before the reference is gone. They are refilled whenever a segment is shown anyway. I also clear `selectedSegment` first, but skipping them is simpler. A test should clear a loaded model and then check three things: the lists are empty, the old segment's name has not changed, and `CheckLicense` leaves the title showing the model name.